Saved games break on machines whose system locale uses a comma as the decimal separator. When the player's progress is written, positions, rotations and the play time are formatted using the current culture. On such a locale a value like 1.5 comes out as "1,5". The save file also separates its fields with commas, so the values no longer line up when the file is read back, and parsing can fail or give wrong numbers. Saves should hold and restore exactly the same numbers whatever the machine's regional settings are.

Right now PlayerLevelSaver writes each transform by string concatenation, as in tempPlayerPos.x + "," or t.rotation.w + ",". The TimePlayed element uses HUDobj.GetClock().ToString(). On the reading side, the Text node under a "Player" element is split on the comma character. Each piece then goes through float.Parse with no format provider. Both directions use the current culture. Under a locale with a comma decimal separator, 1.5 is written as "1,5", and the split turns one coordinate into two fields. Every later value shifts, and a piece like "1" parses without error even though it is wrong, so the failure is often silent. If a machine writes a save under one locale and reads it under another, even the field count can be correct while the values come out wrong.

The root cause is that the file format is fixed and uses commas as field separators, yet the number formatting depends on the machine's settings. I could change the separator to something like a semicolon, or wrap each number in its own XML element. Either would break existing save files and force changes in every reader. The smaller and more correct fix is to treat the file as a culture-independent format. I will format with CultureInfo.InvariantCulture through ToString and parse with float.Parse plus the invariant culture. On locales with a dot decimal separator the written text should stay the same, so existing saves from those machines still load. That depends on the invariant format matching those locales, which I expect it does but have not checked.

Every write and parse in this class needs the provider: the seven player position and rotation values in both the IncludePlayer == false branch and the general transform branch, the TimePlayed string, and the seven parses when reading back the Player element. Adding System.Globalization makes this short. Writing with a culture but parsing without one, or the other way round, would leave the bug half fixed, so both sides must match.

The same format is read and written elsewhere. LevelSaver writes child transforms with a bare ToString(). LevelInit parses TimePlayed and the player position and rotation. LoadGameBtn parses TimePlayed for the menu display. All of these need the same invariant culture, or a file written correctly here would still be misread there. The BowInformation section and anything else written further down this file also needs a look, in case it contains floats. Any web path that stores the save in PlayerPrefs as a string should be checked too.

One edge case is that the invariant culture also has no grouping in plain ToString output, so large values will not pick up stray separators. Another is that round-tripping through ToString on a float may lose precision. That was already true before this change and is not something it addresses.

A test should temporarily set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, restoring it in a finally block. It should move the player to 1.5, 1, 2.5, trigger a save, and assert that the saved text contains "1.5,1,2.5,". Then it should reload from a checkpoint and confirm that the player lands at exactly that Vector3. It should also check that the main menu's saved time and coin display read back correctly.